The scripted input driver and the enemy-hunting helper count time in steps of `Time.frameLength`. That value no longer matches how the game actually advances its simulation, so a "wait N seconds" or a per-command pause takes the wrong number of steps. Durations in the automation should line up with the engine's real fixed timestep, so that scripted holds, clicks and hunts last as long as intended.

Today every command in the program's switch except status (joystick start/release, click, key, hold, letgo) ends by calling `Wait(Time.frameLength)`. `Wait` turns seconds into a step count with `Math.Round(seconds / Time.frameLength)`, and on each step it re-sends joystick movement while `joystick` is set, because EasyTouch expects `On_JoystickMove` every frame the stick is held. `Play.Hunt` does the same kind of division to bound its frame loop. The problem is that `frameLength` is not the interval the game ticks at. Any duration divided by it gives the wrong step count, and the one-step pause after each command is not one real step.

I'll swap every use for `Time.fixedDeltaTime`, both in `Wait`'s divisor and in the one-step waits the commands pass in. A command wait then rounds to exactly one iteration. I won't leave `frameLength` in one place and `fixedDeltaTime` in the other, because mixing them would make that ratio drift away from 1. `Hunt` in the other file needs the same change so the two stay consistent. Any remaining `frameLength` users elsewhere still need a look. A test should check that `Wait(Time.fixedDeltaTime)` runs one iteration and that `Wait(1)` runs about `1/fixedDeltaTime` iterations. It should also check that a held joystick keeps receiving move messages for that many steps.